When two consumers connect to the same server, they can collide because the identity they present to the server is not unique per consumer. The caller needs to be able to choose a distinct consumer name so that several consumers can run side by side against one server.

Right now, when the store sets up its primary and secondary TcpConsumerManager instances, it passes the URL itself (primaryUrl or secondaryUrl) as the fourth argument. That argument probably identifies the consumer to the server. Since it comes from the configured server URL, every consumer pointed at the same server presents the same value and cannot be told apart. The store already has a name of its own in this.name, and the first argument to the manager is already this.name. So the direct fix is to pass this.name in that fourth position as well. I keep the host-name strings and the proxy arguments as they are. Reusing the existing name avoids adding another configuration field.

For the name to actually differ between consumers, callers have to be able to choose it. So the CreateConsumer factory gets a name parameter that defaults to "Consumer", which is the value it hard-codes today, and passes it to the ConsumerStore constructor. Existing callers keep the old behaviour. A test should check that each manager receives the store's name rather than the URL, and that two stores created with different names present different identities to the same server.